The retrying service client still calls the old `bt_BaGet…` read functions on `BaService`: the indexed string, string-list, indexed double, indexed int, object-id list and image reads. The service layer now has a newer set of property-read calls. The client should use that current API so it stays in line with the service and keeps building. Callers and the retry-on-`BaException` behaviour must stay exactly as they are.

Each wrapper in `RetryingServiceClient` forwards its arguments to a `BaService` method inside a try block and handles `BaException`. That catch leads into the retry path. The only dated part is the target of each call: `bt_BaGetPropertyIndexedString`, `bt_BaGetPropertyString_V`, `bt_BaGetPropertyIndexedDouble`, `bt_BaGetPropertyIndexedInt`, `bt_BaGetPropertyObject_Id_V` and `bt_BaGetPropertyImage`. I plan to swap each one for its counterpart in the newer read API:
- `ReadPropertyStringArray`
- `ReadPropertyStringList`
- `ReadPropertyRealArray`
- `ReadPropertyIntArray`
- `ReadObjectList`
- `ReadPropertyString` for the image read.

I will pass the same arguments in the same order. The wrappers' signatures stay the same and so does the catch, so callers and retry behaviour do not move. Rewriting the retry logic is not needed for this.

I still need to check a few things against `BaService`.
- The new methods must return the same types the wrappers declare.
- The image read is the least obvious mapping. I am probably relying on `ReadPropertyString` returning the same payload `bt_BaGetPropertyImage` did, and I need to confirm that.
- The array readers must use the same index base as the old indexed getters.
- The new methods must still signal failure by throwing `BaException`, or the retry path silently stops working.

Tests should pin down three things for each wrapper: that it passes the address, object id, property type and index through unchanged; that it returns the service's value; and that a `BaException` still triggers the retry path.